When a module is exported, the export dialog's overwrite check still looks for loose files named after the module in the destination folder. The export now lands as a module folder of that name, so the dialog should ask before replacing an existing folder and not warn falsely or silently overwrite.

Today the dialog's closing check cancels on an empty DstPath, an empty NewName or a name that fails Module.ValidateName. It then asks to overwrite only when DstPath exists and holds files matching NewName plus any extension. The export probably writes a folder named NewName under DstPath now, which the test exporting "PumpX" and adding it to a second solution relies on. So the file-pattern check misses a real earlier export and may flag unrelated files. I'll test whether the combined path DstPath/NewName exists as a directory. I'll also drop the separate empty-name test, on the assumption, still to confirm, that ValidateName already rejects an empty name.

The EXPORT_MODULE_EXISTS prompt still gets DstPath as its argument, and declining still cancels the close. The class summary should say that an existing export means a module folder of that name. A test should export twice into the same place and expect the prompt the second time. It should also check that stray same-named files alone don't trigger it.